Undoing a rectangular selection does not bring back the selection I had before the drag. When I drag a new rectangle without Shift, the previous selection is dropped, and Undo afterwards does not restore it. Undo should return the selection to exactly how it was before the rectangle drag began, with or without Shift held, so selection changes can be reversed reliably.

Right now the "Rectangular Selection" undo state is built and pushed when the drag ends, just before `ApplyToolModifier`. The comment there assumes this captures the selection as it was before the rectangle. But `StartSelection` already changes the selection when the drag begins. With Shift it commits the existing selection, and without Shift it drops it. By the time the drag ends, the `ChangeSelection` snapshot is probably taken from that already-altered state, so Undo restores the cleared or committed selection instead of the real prior one.

I'll build the `ChangeSelection` when the drag starts, in `StartSelection` before the Shift branch touches anything, and keep it in a `dragUndoState` field. I'll still push it onto `document.undoQueue` only when the drag ends. That is why I'm not pushing at start: a drag that never reaches the end step leaves no entry in the queue. This relies on every end-of-drag being preceded by `StartSelection`, which I should check. The comment at the push site also needs rewording to match. A test should select some cells, drag a rectangle without Shift, undo, and expect the original selection back. It should then repeat the same steps with Shift held.